The program notices when a site puts up a new item and updates that site's tab, but nothing else happens. The QuickBuy options for a sound and an email, and each site's change-alert setting, have no effect. Someone who isn't watching the window misses the deal. When a site with its change alert turned on shows a new item, the program should play the sound and send the email if those options are on. The email should say which machine sent it. If sending fails, the error should appear in the window and checking should continue.

Right now, after a check, the form fills in the tab's title link and the details label with price, condition, status and last update, and then stops. The site object already reports `NewItem`, and the settings already hold a per-site `<prefix>ChangeAlert` flag and the QuickBuy options: audio alert, alert email, email address and SMTP server. None of these are read when a new item shows up. So the missing piece is a step at the end of the site update: if the item is new and that site's change alert is on, raise an alert.

I'll put the alert in its own method. It plays `SystemSounds.Exclamation` when the audio option is on. When the email option is on, it builds a `MailMessage` from the QuickBuy address to itself. The subject is the item title. The body is the title, the details text just written to the label, the purchase URL, and the host name and IP from `clsSystemInfo`. It sends through an `SmtpClient` on the configured server. A send can fail for several reasons: an unreachable server, a refused connection, a bad address. A message box would block the timer-driven checks and pile up dialogs, so I'll add a status label docked at the bottom of the form instead. It shows the exception message on failure and is cleared after a successful send. The failure stays visible, and the next tick still runs.

Testing needs a mail server the test controls. A small fake SMTP responder on a `TcpListener` at loopback port 25 is enough, since `SmtpClient` uses port 25 by default. It greets the client, answers "250" to each command, switches to "354" on DATA, collects lines until the lone dot, and returns what it collected at QUIT. It handles exactly one session. That matters: if a check with the change alert off also sent mail, the collected message would be for the wrong item and the subject assertion would fail. Binding port 25 may need privileges on some machines; that's worth a look where the tests run.

The test runs one check with `wootChangeAlert` off on the Toaster page, then turns it on and serves Kettle. It expects a mail within ten seconds whose headers include "Subject: Kettle", whose text contains `Dns.GetHostName()`, and after which the status label is empty. Then it stops the listener, serves Toaster again so the item is new once more, and checks that the status label now holds an error. The host-name assertion assumes `clsSystemInfo.GetHostName` returns the same value as `Dns.GetHostName`, which I still need to confirm.

Settings changes made by the tests must not leak between tests. The existing interval test wraps its body in try/finally just to call `Settings.Default.Reload()`. I'll move that into `Dispose`, make the test class `IDisposable`, and drop the wrapper, since xUnit builds a fresh instance per test. The constructor also turns off `QuickBuyAudioAlert`. On a machine without a sound card, Mono's player keeps a core busy, and the sound isn't what's under test. The new test keeps its own finally, but only to stop the listener, which is safe to stop twice.

The interval test itself stays as it is: woot and yugster disabled, 60-second intervals, one site overdue and one not. Only its cleanup moves. The new test pins down three behaviours: mail goes out only when the site's change alert is on, the message carries the item and the sending machine, and a failed send shows up in the status label instead of stopping the check.